The contract PDF generator no longer builds against the iTextSharp version the project now references: that version has no nested font-family enum on its Font class, so the Times Roman fonts here fail to compile. The contract PDF must build again and look the same: Times Roman 12pt body, bold clauses, and the upper-cased acceptance code in 16pt bold, centred.

Right now the class makes its fonts with Font.FontFamily.TIMES_ROMAN. That covers the TextoNormal and TextoNegrito fields, both 12pt with the second bold, and the 16pt bold chunk that prints codigoAceitacao.ToUpper(). The iTextSharp build we now compile against exposes the font family as an int constant, Font.TIMES_ROMAN, directly on Font. The enum reference is what breaks. The smallest fix that keeps the output the same is to pass Font.TIMES_ROMAN to the constructor overloads that take an int family. Sizes and the Font.BOLD style stay exactly as they are. I won't switch to BaseFont or embedded font files; that would change how the text renders and adds more than the compile error needs. The Util.Criptografia and Util.Configuracoes usings look unused in this file, so I'll drop them while I'm here. I still need to confirm nothing in it relies on them.

The same enum is used elsewhere. The gift-voucher and PDV desktop services declare FontFamily-typed fields, and they use other constants that may be missing from this version, such as PageSize.PENGUIN_SMALL_PAPERBACK and PdfPTable.ALIGN_LEFT. Those files need matching edits, and I should look for any other callers. A test should generate a contract PDF and check three things: the body text is Times Roman at 12pt, bold where expected, and the acceptance code is upper-cased, bold, 16pt and centred.